The moderation panel code has confusing names and a redundant step. The array of hour multipliers used to work out ban expiry has a meaningless name. The local holding who wrote a report's reason is misleadingly called a "transfer". A pointer event object is built twice in a row. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the ban expiry is computed as DateTime.UtcNow.AddHours(days * sad[ntype.value]). The array `sad` holds 1, 24, 8760 and -1, so it maps the dropdown index to hours per unit: hour, day, year, and a -1 entry. The nearby comment already explains it as an hours multiplier, but the name gives no hint of that. I'll call it banUnitHours and leave the values and indexing as they are. The -1 entry gives a negative expiry. That is existing behaviour and I'm not touching it here. In the report view, m.GetString(5) is the name of whoever gave the reason, and it goes into the "(by …)" label. Calling it `transfer` misleads readers, so `reasonby` fits better next to `freason`.

In the raycast helper, `pointer` is created with new PointerEventData(EventSystem.current), and then, after the results list is created, it is created again the same way before its position is set. The second construction does nothing useful, so I drop it. Everything else in that method, and the message indices, stays the same. These are pure renames of local and private fields plus removing one dead assignment, so there is nothing to test beyond a compile and a quick check that a ban still gets the same expiry and the report label still reads the same.